The XML remoting host mishandles several everyday cases. Events containing non-ASCII text, such as "grüße", arrive garbled because the send and receive sides use different encodings. When an event handler sets `remove`, the wrong package can disappear from `ReceivedPackagesQueue`, and a handler that declines an event cannot rely on it staying queued. Packets that arrive in several pieces need to be reassembled reliably. `Stop()` should also work cleanly right after `Start()`, and when it is called from inside the data-exchange thread. Text must survive intact, handlers must keep or drop exactly the event they saw, and shutdown must be dependable.

Right now `WritePackage` encodes with `Encoding.Default` while `ReadPackage` decodes with `Encoding.UTF8`. On most systems Default is not UTF-8, so anything outside ASCII is corrupted in transit. The fix is to encode with UTF-8 on the write side so both ends agree. Changing the reader to Default would keep the code machine-dependent, so I'm not doing that. A test should send a string like "to client: grüße" and assert that it arrives unchanged.

The receive loop enqueues the package, calls `OnEventReceived`, and then calls `Dequeue()` if the handler set `remove`. `Dequeue` takes the head of the queue, not the package just added, so any older entry gets thrown away instead. I'll ask the handler first and enqueue only when `remove` is false. The whole sequence still runs under the queue lock, as it does today. I'll reword the parameter doc to say the package won't be kept, which fits this behaviour. I think this is also why the processing form in another file needs to set `remove` only when the event's `Cmd` matches the command it waits for. Before, it returned true for everything and swallowed unrelated events. A test should send a "keep me" and a "drop me" event, wait until the handler has seen "drop me", and then assert that the queue holds exactly "keep me".

In `ReadPackage`, the scan for the zero terminator starts at `terminator` rather than at `buflen`, the offset where the newly received bytes begin. For packets split across several reads, scanning should begin at the new data. The final check that decides whether a complete packet exists should use `isterminated` rather than `terminator == 0`. To do that, `isterminated` has to be declared before the `try` so it is still in scope afterwards. A test with a peer that writes one packet in separate chunks should pin this down.

On shutdown, `shutdownDataExchangeEvent` is created inside the thread delegate. If `Stop()` runs before the thread has started, it sees null and signals nothing. Or the thread later replaces an event that was already set, and the loop never ends. I'll create the event before starting the thread, and do the same in the listener's `Start()`. `Stop()` joins the thread with a 10000 ms timeout. If it is invoked from the data-exchange thread itself, for example from an event handler, it waits on itself until that timeout. So I'll skip the join when `threadDataExchange` is the current thread.

`Connections.Clear()` currently sits outside the block that disconnects each connection. I'll move it inside so clearing happens in the same guarded section as the disconnects, probably the lock on `Connections`. Alongside this, `Disconnect` in the connection class should close any non-null client, not only when `IsConnected` is true. Otherwise half-dead sockets are left open.